The SDK tests leave several everyday paths unproven. There is no check that a purchase can be paid by cheque from a bank account. There is no check that a reused cheque number to the same vendor is refused. Nothing shows that a name not on file, which would be a one-time vendor, is refused for a clerk without payment rights. The inventory test sets account classes by writing to the database behind the SDK's back. It also covers only one item, with no stocking unit. Nothing proves that selling more than is on hand is refused while the company stays usable. These paths need tests that go through the SDK as a user would.

The inventory test today creates accounts 1520 and 5100 through the account ledger. It then sets the classes of 1520, 4020 and 5100 with raw UPDATE statements on tAccount, under a comment saying the SDK does not ask about the class change. It saves a single item, B1, and posts a purchase of 10 at 5 and a sale of 4 at 12. It checks 6 on hand, a stock cost of 30, and 20 moved to 5100 on the sale's entry. That proves one item moving once. It does not show that the account class can be set through the SDK. It does not show that more than one item can be added in a session or that a stocking unit is kept. It also does not show what happens when a sale asks for more than is on hand.

I want the test to set the class through the ledger itself, by giving each new account a Class equal to its name ("Inventory", "Cost of Goods Sold"), and to drop the SQL. I no longer touch 4020. Probably its existing class already suits a revenue account, but the save of an item that uses it will tell me if not. I make two items, B1 and B2, in one open inventory ledger, each with StockingUnit "Box", and count the tInvent rows carrying that unit. A second InitializeNew in the same session is where a list filled by hand might wrongly pull in every row of its table, so two items also pin the list fix made alongside this. Entering the purchase and the sale line by line for each item repeats itself, so a small helper that fills one line per item at a quantity and price keeps both journals honest and short.

With two items the totals double. 12 remain on hand across tInvByLn, at a stock cost of 60, and the sale's entry moves 40 to 5100. Then I ask the still-open sales journal for 7 of B1 when 6 are on hand. SetQuantity returns nothing, so I wrap it in a lambda for the refusal helper. I expect ERR_GENERIC with a message containing "Only 6 Box", which also shows the stocking unit reaches the message. To prove the company stays open, I close the journal, reopen the inventory ledger and load B1 by part code.

The purchase test first makes 1060 a Bank account through the ledger, since cheques are paid from a bank. As the clerk, selecting "Nobody Ltd" should be refused with VALIDATION mentioning a one-time vendor, because such an invoice is paid at once. I then grant payments journal access by setting PYJAccess to 3 on the user. After that, a purchase from Northwind Paper paid by "Cheque" from "1060 Chequing" with cheque 101 should post.

A second purchase with the same cheque number, vendor and account must be refused with CHECKNO_EXISTS. Because that post is refused, the latest tJourEnt row should still be the first cheque's entry. It should credit 1060 (lAcctId 10600000) by 100, and the vendor transaction detail should carry sSource '101' against that bank account with -100. The 100 comes from the existing Fill helper's line. I rely on it rather than restate its amounts.

Beyond these tests, the name lookups in the customer, vendor, employee and project modules now trust the boolean that FindNdxByName returns, not the index. The neighbouring test file covers that, so nothing here depends on it beyond SelectAPARLedger refusing an unknown name.